The material store smoke run should render the showcase rounded cube at four yaws 90 degrees apart plus one portrait size, save each render as a PNG, and hand back its pixels for checking, without repeating the capture steps for every pose.

The harness builds one showcase scene with `CreateMaterialShowcaseScene` from a rounded cube and a clone of the material settings. It then enters a try block that renders four landscape yaws and one portrait size. Each render needs the same steps. First it calls `CaptureTransparentPreview` at a given width and height. Then it writes the image to `output` as `{prefix}-{label}.png` through `SaveBitmap`. Finally it converts the image to Bgra32 and copies the raw bytes out for comparison.

I am putting those steps in a local `Capture` function that closes over `scene`, `output` and `prefix`, returns the pixel buffer, and reports the saved path through an out parameter. Each captured bitmap also goes into a list so the captures of the current view stay referenced until `DisposeLiveCapture` clears it. The call sites in the try block still need to use the helper and release the list when a view is done, probably in a finally block. The copy uses a stride of `width * 4` and a buffer of `width * height * 4`. That assumes the preview comes back at exactly the requested size, which I still need to confirm. The frame-stability probe reads `PixelWidth` from the converted image instead. A test should check that each label produces its PNG file and a buffer of the expected length, and that landscape and portrait sizes both convert cleanly.